The customer login and error-reporting code uses unclear names: the repository login call is the cryptic `LoginC`, and error text travels around as a parameter called `str`. Rename these so readers can tell what they do, while keeping behaviour and the calls made to the API exactly as they are.

At present the form's `login` calls `DataRepository.LoginC(id, _type+"")`, which builds the `api/CustomerIIMSEs/login/` request from the id, the type and the user model's ID, or 1 when there is no user model. `showError(String str, bool showScreen2)` puts `str` into a `CustomerIIMSE` with `rState = -100`, shows it in `label3`, and, when `_type` is 1, forwards it to `DataRepository.ShowError(str)`. None of this is broken. The names just hide the meaning: "C" is unclear, and `str` says nothing about its contents.

I will rename `LoginC` to `LoginCustomer`, and rename the `str` parameter in both `showError` and `DataRepository.ShowError` to `message`. Renaming the parameters is local to each method. The method rename means every caller has to change too, so I still need to search the project for other uses of `LoginC`. The request URLs have to stay identical. A build with no remaining references is the main check. A test could confirm that `LoginCustomer` still builds the same login path.